The debug write access code that injects simulation parameters has to keep working after the shared APIs for appending entries, depositing constants and building operand accesses start asking callers for more information. The simulation parameter handling should keep producing the same entries, constants and global accesses it produces today, with the scope and formatting stated explicitly rather than implied.

Right now this code calls `entry.AppendEntry` with an operand and its constant, `m_IdentDepository.DepositConstant` with just the "SimulationParam" name and the init value, and builds each access from a path of instance name, multi-instance name and simulation parameter name. The result is cast with `as IGlobalAccess`, and a null goes in when it is not a global access so that `modifyAccesses` stays paired by index with `correspondingConstants`. Elsewhere in the project, those three calls are being extended with an extra argument, so every call site here has to decide what to pass.

I want the values that keep today's behaviour: `FormatFlags.Default` for the constant, because nothing here needs special formatting. `OperandScope.Global` for the access, because the code only ever wants an `IGlobalAccess`, and saying so at creation makes the cast line up with what was asked for. For the new third parameter of `AppendEntry` I pass null, which probably means "no extra information"; that needs a check against its definition. I could rely on optional parameters instead, but naming the values at the call makes the intent plain. The null fallback and its comment stay, so the index pairing still holds even if the cast fails. A test should pin down that the generated entries and constants match the old output, and that the two lists stay the same length.